The AES/EBU output level setting does not match the hardware. It is only offered on the SRMS20 model, while the portable base unit (PB_01) that actually has the feature shows it as unavailable. The choices it offers are generic placeholder levels rather than the unit's real settings: -36 dBFS linear, -20 dBFS linear, and -20 dBFS with the stereo limiter. I want the setting to appear only on PB_01, with those three levels in that order. When the device reports an unsupported level, the setting should fall back to -36 dBFS linear. This matters because users currently cannot configure the output level on the device that supports it.

Today `CheckNoFunction` reports the function as present only when `DeviceStatus.DeviceModel` is `DeviceModel.SRMS20`. `CreateAvailableValues` returns early with an empty list when there is no function. Otherwise it fills the list with `AesEbuLvl.Level0`, `Level5` and `Level20`. `InvalidValue` returns `AesEbuLvl.Undefined`. `AdjustCurrentValue` looks up `Level0` in the available list and returns -1 if it is missing. If it is found, it writes `Level0` into `PortableBaseUnitStatus.CommonStatus.AesEbuLvl` and returns the index. The model gate is wrong for the product, and the values are not the real levels the unit reports.

This is the same pattern used by the sibling properties for ANT DC out, HP monitor mode, sub-out select and analog output level. Each of those is being moved onto the real model and real enum members in the same pass. So I keep the structure and only change the model constant, the enum members and the invalid sentinel. The sentinel becomes `AesEbuLvl.Unknown` and the three levels become `_36dBFS_LINEAR`, `_20dBFS_LINEAR` and `_20dBFS_STEREO_LIMITER`. The fallback moves to `_36dBFS_LINEAR`, which sits first in the list, so the returned index stays 0. The enum definition itself probably changes elsewhere and still needs a look to confirm those member names exist. The `Sony.WirelessStudio.Models.Messages` import appears unused here, so I drop it.

The main edge case is a non-PB_01 device. There the list is empty, the fallback lookup yields -1, and the status must not be written. A test should check the following. On PB_01 the available values are exactly the three levels in order, and an unsupported current value adjusts to index 0 and sets the status to `_36dBFS_LINEAR`. On any other model the function reports no function, the list is empty, -1 comes back, and the status is untouched. The invalid value should be `Unknown`.